Two names in this code mislead readers. The type used for cell values (images, strings, page links, empty cells) is called SearchResultEventArgs, though it has nothing to do with search events. The method that fires weak events is called QTKX, which says nothing about what it does. Both should get names that fit their role, everywhere in the project, with no change in behaviour.

In this file the value type is used in one place: when an image is stored, `UJo.SearchResultEventArgs.KTLh(stored.First, stored.OTRD())` builds the cell value that is passed to `ah7V`. Elsewhere its `mTLw`, `OTLM`, `uTLt`, `uTL2` and `ColumnName` members create and check cell contents, so the event-args name is plainly wrong. The weak-event collections `qhdM` and `xhdw` are fired through `QTKX`, once after the batch runs in `dhb1` and once after `vsMe` writes the cell text.

I am renaming at every call site in one go, to `UJo.BJY` and `Raise`. I am not adding an alias or a forwarding method, because that would leave two names in use. Other files change at the same time: fields, parameters, properties and casts of the old type, and the `M3A.G3d<Yew>` field that becomes `global::Events.WeakEvent<Yew>`. Some `MelsaVan.StringExtensions` calls need a `global::` prefix, probably to avoid a new name clash, and I still need to confirm that. The test that matters is a clean build. Beyond that, both events should still fire with the same sender and arguments, and a pasted image should still produce the same stored cell.